In the code that groups events into time buckets (Today, Tomorrow, This Week and so on up to Later Next Year), the local variable that holds the base for every boundary is called `now`. It does not hold the current moment. It holds today's date at 23:59:59. Anyone reading or changing the bucket logic can misread each boundary as relative to the present instant, which makes mistakes likely. The variable should have a name that says what it really holds. Grouping behaviour must stay exactly as it is today.

The method builds a list of `Interval` objects, each with a `To` boundary and a localized `Title`. It takes `DateTime.Now.Date` and adds 23 hours, 59 minutes and 59 seconds, then derives every later boundary but the last from that value. Some come from `AddDays(1)` and `AddDays(2)`. Others come from `DateUtils.EndOfWeek`, `EndOfMonth` and `EndOfYear`, with week, month and year offsets added on top. A final interval with `DateTime.MaxValue` catches everything after the end of next year. The comment above the block says each boundary sits at 23:59:59 and the comparison is strict, so an event at exactly 23:59:59 today falls under Tomorrow.

The trouble is only the name. Calling that value `now` contradicts both the comment and the arithmetic that produces it. Someone reading `now.AddDays(1)` would fairly take it to mean "24 hours from this moment", when it really means the end of tomorrow. Someone maintaining the code might go further and swap in `DateTime.Now` to "simplify" it. That would quietly move every boundary to the current time of day and put events into the wrong buckets.

Another fix is possible: keep the base at midnight (`DateTime.Today`) and adjust the comparisons to match. I am not doing that. The documented 23:59:59 and strict-comparison behaviour is deliberate, and changing the base value would move every boundary and the Today/Tomorrow edge case the comment describes. A rename fixes how the code reads without touching what it does. I am choosing `endOfToday` because it states exactly what the value is, and it makes expressions like `DateUtils.EndOfWeek(endOfToday)` read naturally.

The work is mechanical. Every use of the variable in this block moves to the new name: the Today, Tomorrow and day-after boundaries, and the arguments to the week, month and year helpers. No value, order or title changes, and `DateTime.Now` is still read only once. The comment still fits as written. I should search the rest of the method for any later use of `now` that refers to this same variable, so the compiler does not bind it to something else or fail. Related edits may be worth making elsewhere, but none of them should change behaviour.

While I am here, I notice that the month boundaries add months to an end-of-month value. Whether that always lands on the right month end, for example after a 31-day month, depends on how `EndOfMonth` and `AddMonths` work together. That deserves its own look, outside a pure rename.

A test should lock in the boundaries so the rename, and any future edit, cannot shift them. It should check that the first `To` is today at 23:59:59, and that the next two are one and two days later at the same time. It should confirm that an event at exactly 23:59:59 today is grouped under Tomorrow while one a second earlier stays in Today. It should also confirm that the last interval is `DateTime.MaxValue` with the Later Next Year title. Fixing the clock makes these checks deterministic, if the code can be arranged to take the current time as a value instead of reading `DateTime.Now` directly.